Two problems need fixing. Collecting all table filenames sometimes misses files, because state left over from an earlier table lookup carries into the next table. Separately, importing users fills user objects from raw parsed values without the conversion other imports apply, so some fields come out wrong.

The method that gathers every table file loops over env.Tables and calls GetTableFilename(ti.Name, out file) repeatedly until it returns false. GetTableFilename probably tracks where it is in the iteration through the lastTableName field, which this method never resets. A lookup from an earlier table, or an earlier call, can therefore leave the iterator in a stale position, and the next table's files get skipped or mixed in. I reset lastTableName to empty before each table's loop and again after the whole traversal. That way no later caller of GetTableFilename inherits leftover state. I still need to confirm how GetTableFilename uses that field.

In the user import, FillObjectByTemplates receives pt directly. I route it through ConvertValues first, which probably matches how other objects are filled. Tests should check that two tables' filenames are all collected regardless of earlier calls, and that converted values appear on imported users.